Two public method names are misspelled: TimerScript exposes GetRecode when it means the record, and MeshRotator exposes LooAtTarget when it means look at target. The wrong names turn up in callers and tests and make the code harder to read and search. Both methods should carry correctly spelled names, with every caller and the game tests updated to match. Behaviour must stay exactly the same.

TimerScript.GetRecode just returns eTime, the elapsed-time string that the result screen shows and saves. MeshRotator.LooAtTarget writes the static target, which retargets every rotator. I'm renaming them to GetRecord and LookAtTarget. The bodies don't change; only the names and the doc comment on target do. I'm not keeping the old names around as forwarding aliases. These are in-project MonoBehaviours, and leaving two names for one method would keep the typo alive. That means every call site has to move together. RestartScript calls GetRecode in three places: the label text, the width calculation and Save's float.Parse. The game tests call GetRecode in the crash and record tests and LooAtTarget in the rotator test. Other callers may exist, so I still need to search the whole project for both old names. Unity's SendMessage and inspector event bindings take method names as strings, so I have to check for any string reference as well.

While I'm in here I'll tidy some nearby names: jj becomes progress, dummySize becomes correctMagnitude, and the radians-to-degrees constant becomes Mathf.Rad2Deg. I'll also drop redundant casts. None of this should change behaviour. Coverage comes from the existing tests. They should still show that the record string stays the same after a crash, that the shown time matches the saved record1, and that the rotator's right vector faces -z.